The C_Fight partial class carries leftover clutter that makes several spots harder to read than they need to be. There are single-use temporaries, a local that is assigned twice before its first read, and redundant parentheses around a receiver. I want these spots simplified so the code says plainly what it does. Runtime behaviour must stay exactly the same: pop-up lifetimes, colours, scroll content size, saves, heals and training stats.

In the news pop-up, T is computed as 1.5 plus 0.1 per character of tNews and used only once, in Destroy, so I pass the expression straight in. The comment above already states the formula. In the buy-man setup, Zheng is declared, then set to 0, then to 150, and read only in the sizeDelta height. The 0 is dead, so I drop the variable and write 150 + 10 + 7350 directly. I keep the three terms separate rather than folding them into one number, because they probably stand for distinct parts of the layout. The parentheses in (btn_Start).image.color do nothing, so they go. None of these edits changes evaluation order or values, so the pop-up lifetime, the title and button colour cycling, and the content size all stay identical.

The same cleanup runs through the other parts of C_Fight. There, one-shot locals in Save_Time, the equipment save, the heal path and the training levels get inlined, and an unneeded RectTransform cast on localScale is dropped. For the heal, Spell_ToHealChangeHeal_All still receives the old healHow before the addition, so the result matches. No new tests are needed. Existing checks of pop-up lifetime (20 characters giving 3.5 s), the content height and the heal result should still pass unchanged.